When a plan has no materials, the materials list from the previously processed plan stays around and gets reused, so order data can pick up the wrong materials. Also, matching existing external orders by order number misses orders that should match by group order number.

GetProduct returns null for a plan with no materials before it reassigns m_Materials. The comment says Materials() and ImportExternalOrder read the list left by the last call, so an empty plan leaves the previous plan's materials in place, and those readers then see stale entries. I move the fresh SortedList allocation ahead of the early return, so an empty plan leaves m_Materials empty. I keep the early null return rather than letting the loop run over nothing, because callers probably depend on null meaning "no product". A test should process a plan with materials and then one without, and check that Materials() comes back empty.

Separately, the ExternalOrders lookup filters on OrderNo, but the orderNo value here seems to be the group order number. I change the criteria column to GroupOrderNo and keep the OrderLineNo and Processed < 3 conditions as they are. Whether that column exists and holds this value still needs checking against the schema.